The impact analysis association controller still follows the old service contracts and consultation modes, and it no longer lines up with the rest of the front end. It asks for entities with the old uncached, no-rights-check overloads of GetById. It evaluates fields under the generic Consultation and Edition modes instead of a mode specific to impact analysis. It asks for association structures with visibility filters that no longer exist. The controller should build against the updated BLL, and impact analysis screens should present association fields consistently with how impact analysis is handled elsewhere. It should also drop imports it no longer uses.

Today this controller loads entities through GetById on AssociationLinkTerminationService, _associationDefinitionService, MetadataInstanceService and AssociationInstanceService. Some calls pass useCache: false together with includeUserReadRightsChecking: false, and others pass only useCache: false. The service layer now exposes a single forceReload flag in place of those options, as the sibling Common controller already shows when it moves from loadForEdition to forceReload: true. The intent at every call site here is "give me fresh data". That intent maps onto forceReload: true. The one positional call, AssociationInstanceService.GetById(associationInstanceId, false, true), I leave as it is, because it does not use the named options.

The bigger behavioural point is the consultation mode. AssociationInstanceAction (GET) and DisplayFieldsAssociation set the FieldValueEvaluator context to Consultation. Then they load or prepare the model with Edition, and AssociationInstanceCreate sets model.ConsultationMode to Edition. So a single impact-analysis screen mixes two modes. The other impact analysis controller is switching MetadataInstanceAction from NewConsultation to MetadataConsultationModes.ImpactAnalysis, and the portal is moving to a Portal mode. The consistent choice is to use ImpactAnalysis for both the evaluator context and the model/Load mode here as well. I could keep Edition for the model, since these screens do edit, but the rest of the codebase is moving to context-named modes. Mixing them is exactly what produced the mismatch. Whatever distinguishes editing should probably come from the mode's own handling, which still needs a look in the evaluator and the views.

The structure filters change too. DisplayFieldsAssociation passes FieldVisibilityFilter.IsDisplayedInDetailsView and CategoryVisibilityFilter.IsDisplayedInDetailsView. Those names are being replaced, and the portal side uses ShowAll. For a details-style form I want only visible fields and categories, so ShowOnlyVisible is the right counterpart, not ShowAll. I should confirm that ShowOnlyVisible keeps the semantics IsDisplayedInDetailsView had. If it is broader or narrower, the association form would gain or lose fields.

Cleanup comes after these edits. The using directives for CalreVik.Front.BLL.Exceptions, CalreVik.Framework.DAL.QueryBuilders, CalreVik.Front.UI.AppStart.Filters and CalreVik.Front.BLL.Front.CallApi are no longer referenced. Some of those namespaces may be gone after the refactor, so I remove them rather than leave a compile hazard.

Edge cases need care. Dropping includeUserReadRightsChecking: false means I rely on forceReload not reintroducing a read-rights check. If it does, impact analysis could fail to load definitions or metadata the user cannot read directly. Before trusting the new overload I need to check its default rights behaviour. The POST AssociationInstanceAction reloads the existing association before merging field values. Forcing a reload there matters so that stale cached field values are not saved back over newer ones.

Tests should confirm three things. The GET action and DisplayFieldsAssociation hand the ImpactAnalysis mode to the evaluator and to the model load. AssociationInstanceCreate's view model carries ImpactAnalysis. The services are called with forceReload: true. I also want a check that the association form built with ShowOnlyVisible excludes hidden fields and categories. Finally, saving an existing association still applies the submitted field values.